GetFastDesign fails when called with FullLoad set and a column entry has no Headers list: it dereferences the null list and throws instead of producing the design. Columns without header texts should be accepted, simply emitting no header text for them, so callers need not supply empty lists.

Right now GetFastDesign, when FullLoad is set, loops over each entry's header texts from Fi.Headers.Count-1 down to 0. If Fi.Headers is null, reading Count throws, and the doc comment even states the requirement that every entry must have a non-null Headers list. I want a null Headers list to mean "no header texts". The smallest fix is to start the index at -1 when Headers is null, so the loop body never runs and the rest of the per-column work continues as before. I prefer this over wrapping the whole loop in an if, because it keeps the structure intact. I'm not making callers allocate empty lists, since that would push the burden outward.

Intervals should still count one object per column plus the final one; a null-headed column just adds no header-text objects. The doc comment needs updating to describe this. A test should pass a collection with FullLoad true where one entry has null Headers and check that no exception occurs, no header text is emitted for that column, and the Intervals count matches.